The zone configuration screen has three faults. Opening the context menu with no zone selected crashes. A failed resource paste keeps going as if it worked. Deleting a resource can leave a stale entry in the in-memory resource list. All three should be handled cleanly.

Three spots in the zone configuration form misbehave. The context-menu handler reads `_ArbolZonas.NodoSeleccionado.Tag` to skip the zone with ID -2, but when no node is selected this throws a null reference. A null check ahead of the ID test fixes that. With nothing selected the handler no longer bails out there and goes on to build the menu, so the rest of that handler still needs a look for other reads of the selected node. In the paste path, the catch shows a `PGMessageBox.Avisar` error but then falls through into the next try block. It should stop with a return after warning the user.

The third is in deletion. `_ListaRecursos.RemoveAll(x => x.Recurso == rec)` compares by reference. `rec` is probably re-fetched through `DC`, so it is probably not the same object the list holds, and nothing gets removed. Matching on `Recurso.ID` is the simplest reliable comparison. Tests should cover opening the menu with no selection, a failed paste that leaves no half-done changes, and a deleted resource that is gone from the list.